The game manager misses the first scene's load event, so the setup it does on scene load never runs for the opening level. Restarting or respawning can also leave the game stuck paused. The first level should initialise like every later one, and a respawn should always resume play.

Right now the GameManager subscribes OnLoadCallback to SceneManager.sceneLoaded in Start. The sceneLoaded event for the first scene fires before Start runs, so that callback never sees the initial load. I'll move the subscription into Awake. I'll put it in the else branch of the duplicate check, which looks up the object tagged "GameManager". That way only the surviving instance subscribes. A copy that is about to be destroyed never leaves a dangling handler behind, and the callback is not registered twice. Once subscribed, Start has nothing left to do, so I drop it.

The respawn routine already hides endScreen and zeroes inputCounter. It leaves totalInputCounter alone on purpose. It does not clear pause, so respawning from a paused state probably keeps the game frozen. I'll set pause to false there. I'll also check that nothing else depends on the Start-time subscription. A test should confirm the callback runs for the very first scene, runs once per load, and that a respawn while paused resumes play.